The test files each carry their own private copy of the same Range stepping helper. That duplication invites drift. One frog test also asserts a disjunction that is weaker than, and redundant with, the assertion right after it. Tidy the suite so the helper lives in one place and the frog test states only what it means.

Today this test class defines a private static Range that steps the world in 0.02-second increments and tracks the minimum and maximum of a sampled value. Another test class has an identical copy. The helpers class already exposes Step, Body, Map and Lay, so Range fits there as a public static beside Step. I'm moving it there rather than keeping per-file copies. The existing calls to Range should then resolve to the shared one, probably through the same static import these classes already use for Step. I still need to check that no file ends up with an ambiguous or missing reference.

The frog test asserts "jump is set OR x < 4" and then asserts "x < 4" outright. The first assertion is implied by the second, so it adds nothing and I'm dropping it. The test should still pin down that the frog ends up with x below 4 after stepping 3.3 seconds with jumpx 2 and jumpy 5.